Excel import and export break in several everyday cases. A workbook whose sheet name contains a space, such as "My Sales", comes back from schema reading with stray quotes in its name, and defined names show up as if they were sheets. Exporting a grid writes into a literal "~" folder under whatever the current directory is, and returns a "../" path that does not point at that file. Templates that share a header text, or types with no base type, also break the export. Connections are never disposed either. Sheet names should round-trip, exports should land under the program's folder, and the returned path should be the real file.

Right now GetSchema takes each row of the OLE DB Tables schema, strips every "$" from table_name and stores what remains as the sheet name. That only works for plain names. The provider quotes a sheet name that contains a space, so "My Sales" arrives as "'My Sales$'" and is stored as "'My Sales'". Later it is bracketed and suffixed as "['My Sales'$]", which is not a real sheet. The same schema table also lists defined names, and those have no trailing "$". They end up in ExcelSheets as if they were sheets, and reading them either fails or returns something that is not a sheet.

My plan is to trim the single quotes first and then require a trailing "$", skipping any row that lacks it. I considered unescaping inside the bracketed query instead. That would leave the stored Name wrong for every caller that displays it or writes it back, so I would rather fix the name where it is first read. I will also reword the summary comment so it explains both the quoting and the skip. A name that contains an apostrophe of its own is an open question. Trim only removes the outer quotes, and I have not checked whether the provider doubles an inner one, so that case still needs a look.

None of the three OleDbConnection instances, in GetSchema, Import and Export, is disposed. With an ACE connection that can keep the workbook locked, and it matters when a test exports, reads the schema and imports the same file in turn. A using declaration on each one closes it on every path, including the early returns and the exception caught in GetSchema. The Access reader opens its connections the same way, so it gets the same fix. Its table names also go into the SQL unbracketed, which breaks on a table like "Old Goods", so those names need brackets too.

The header builder has two sharp edges. It calls PropertyType.BaseType.IsGenericType directly, and BaseType can be null for some types, so that call should become a null-tolerant check that still rejects generic bases. It also adds one column per template value. DataTable.Columns.Add throws on a duplicate name, so two properties sharing a header text crash the export. Skipping a header that is already present keeps the first one and avoids the crash. I need to confirm that the row filling further down does not rely on the columns matching properties one to one.

CreateFileForExport builds "~/UserFolders/<user>/export". Outside a web host nothing resolves "~", so Directory.CreateDirectory makes a real folder named "~" relative to the current directory. The returned string is a separate "../UserFolders/..." path that never matches where the file went. I will root the folder at AppDomain.CurrentDomain.BaseDirectory with Path.Combine and return excelFile.Path itself. That way the caller gets the file that was actually written. The failure text "this file not export" stays the same, because callers compare strings. Any caller that turned the old "../" string into a URL will need checking, since it now gets a filesystem path.

For tests, I want to export a sheet named "My People", read the schema back, assert that the name is exactly "My People", and confirm that Import still reads its rows. The export test should assert that the result starts with the BaseDirectory/UserFolders/<user>/export/grid path and that the file at the returned path can be read back. Cleanup should delete that same folder. On the Access side, creating a table called "Old Goods" and importing it alongside Unit_Tbl covers the bracketing.